The booking collection still lives under the old BralaTro.BookingManagement namespace. The rest of booking management, including the new scheduler, availability check and report forms, is under MyData.BookingManagement. They cannot use the collection or its XPO bookings consistently until it is moved to the same namespace.

The collection file declares itself in BralaTro.BookingManagement.Entity and imports BralaTro.BookingManagement.Interface. Its add-new path builds a fully qualified BralaTro.BookingManagement.Entity.XPO.Booking in a fresh UnitOfWork. The new forms create BookingCollection<Booking> and XPCollection<Booking> under MyData.BookingManagement.Entity and MyData.BookingManagement.Entity.XPO. If this file stays behind, those references do not resolve. I am renaming the namespace, the using and the fully qualified type name, and nothing else. The behaviour stays as it is: the new item is still always an XPO Booking in its own new UnitOfWork, whatever BookingType is.

A using alias would leave two namespaces side by side, so a clean rename is better. The Interface and XPO namespaces probably move in their sibling files in the same step; I still need to check that. I also need to search for any leftover BralaTro references, including designer files and XPO persistent type names that may be stored in the database. A build is the main check. A small test can confirm that adding a new item returns a MyData XPO Booking.